When we import 1099-MISC records, the cash tips amount is filled from the wrong input field. The value lands in the wrong box on the generated form. Cash tips should be read from the field that actually carries them in the source layout.

Right now e1099MISC_DetailCashTipsAmt is set from current1099.Field15 through validator.Get1099AmountValue, with the same companyID and errorlist as the other amounts. The source mapping says cash tips live in Field23, so the current code probably picks up some other amount, or a blank, for that box. The fix is to point that one assignment at Field23. Parsing and error collection stay as they are, so amount validation and error reporting behave the same for the new source.

One thing I need to check is that Field23 already feeds e1099MISC_DetailFishPurchasedForResaleAmt. After this change the same value will go into both boxes. I should confirm against the layout whether that is correct or whether the fish amount belongs to a different field. I should also check whether anything else still reads Field15. A test should import a record with distinct values in Field15 and Field23 and check that the cash tips amount equals the Field23 value.